The message handlers that receive a gas safety record for the new and edit cases copy the record into a throwaway local variable before assigning it to the view model's field. This adds noise to already long code. I want these handlers simplified without any change in behaviour.

In both branches, the new-record one and the EDIT one, the handler sets CreateOrEditType and resets bGasSafetyRecordSaved. It then stores message.Content in a local, newGasSafetyRecord in one branch and receivedGasSafetyRecord in the other, and on the next line assigns that local to localGasSafetyRecord. Neither local is used again. So each one is just an alias, and I can assign message.Content to localGasSafetyRecord directly. Nothing else in the method depends on those names.

This does not change semantics. localGasSafetyRecord still refers to the same object the sender holds. The existing comment already says edits made here also change the sender's object, and that stays accurate, so I keep it. The work that follows, ClearSetDetails with App.SelectedJobDetails and overwriting sCompanyName from App.SettingsData, is untouched. No other code needs changing. A test only needs to confirm that after each message type localGasSafetyRecord is the same instance as the message content, and that it is populated as before.